Double-tap detection on left/right is unreliable: the time a fresh press is recorded does not reflect when the key was actually pressed, so quick taps are measured wrongly and double taps get missed or falsely detected. Press timing should follow real frame time and ignore time scale.

Right now a fresh press, meaning h is Right or Left while ph is None, stamps pressedRight or pressedLeft with Time.fixedUnscaledTime. That clock only moves at fixed-step boundaries. If this input code runs per frame, which is probably the case, two presses within one fixed step get the same stamp. Every interval is also rounded to the fixed step, so taps near the double-tap window land on the wrong side of it. I want Time.unscaledTime instead. It matches the frame where the press is seen, and it still ignores timeScale, so pausing or slow motion won't stretch the window. Scaled Time.time would break that, so I'm not using it.

The double-tap comparison, and any code that reads or resets these stamps, has to use the same clock. The comment about stamps set to -0.85 suggests a reset relative to current time, and I still need to check which clock that reset and the comparison read. If they read the fixed clock, I'll switch them too so values stay consistent. Tests should pin down that taps just inside and just outside the window are classified correctly at a high frame rate, and that this still holds with timeScale changed.